When I encrypt or decrypt a file to text, the operation reports failure even though it worked and returned the string. The text result should be reported as successful. Callers that check the success flag currently discard good output.

In the FileToText branches, the code calls Exec.EncryptFileToArray or Exec.DecryptFileToArray. If Result.Succes is true, it reads the shared FileByte as UTF-8 into ExitRezults.ReturnString, clears FileByte, and returns ExitRezults. It never sets ExitRezults.Succes, so the returned object probably keeps a default of False. A caller that checks Succes sees a failure next to a filled ReturnString. The simplest fix is to set ExitRezults.Succes = True on the same line that assigns ReturnString, in both the encrypt path and the decrypt path. That keeps each branch's shape unchanged. I could forward the whole Result object instead, but ExitRezults carries its own ReturnString, so setting the flag directly is the least disruptive.

Separately, the executor trims msFile to its current position before calling ToArray. That way FileByte should not carry stale trailing bytes into the UTF-8 decode. Other FileProcessingMethod branches probably need a look to see whether they set Succes. A test should run the encrypt-to-text and decrypt-to-text paths end to end. It should assert that Succes is True, that the decrypted text equals the original, and that FileByte is Nothing afterwards.